A memory switch list stops reading as soon as it meets an empty field (two tabs in a row), so every switch setting after that point is lost. The whole list should be read, with an empty field counted as one field, so later settings still appear.

The memorySwitchList parser walks the tab-separated string one field at a time. It takes the text up to the next tab as the next line and moves arg past it, but only while arg.IndexOf("\t") > 0. When a field is empty, arg starts with a tab, IndexOf returns 0 and the test fails. The parser then leaves the normal path, and everything after the empty field is never turned into settings. The cleanest fix is to accept a tab at position 0 by testing >= 0. The empty field then becomes an empty line and parsing carries on. I still need to check that an empty line adds no setting of its own.

A test should use a record with a doubled tab in the middle and a VAL= switch after it. It should check that the settings 19:0:OFF, 19:1:MACRO1 and 19:129:PM1 come out, so the settings after the gap are pinned, including the value read after VAL=81. Separately, the info-record parser's empty catch now rethrows, so bad records reach the caller instead of leaving members half-filled. Its comments need updating to match.